The sheriff code, along with a few neighbouring patches, uses throwaway local names that make it hard to follow. The sheriff kill button sprite setup calls its texture `_t`, and the cooldown calculation calls the cooldown in milliseconds `num`. Elsewhere, one flag is named for the opposite of what it tracks, and patch classes are named for methods they do not patch. We want names that say what each thing holds, with no change in behaviour. That way the next reader does not misread the cooldown or crewmate-selection logic.

In the sheriff helper, `CreateKillButtonSprite` loads the kill button resource into a 2×2 ARGB32 texture held in a local called `_t`. It then builds `KillButtonSprite` from that texture's full width and height at 100 pixels per unit. The cooldown helper takes `UtcNow - lastKilled` and multiplies the `SheriffKillCooldown` option by 1000 into a local called `num`. It returns 0 once `num` minus the elapsed milliseconds drops below zero, and otherwise returns the remainder divided back into seconds. Neither `_t` nor `num` tells the reader what it is, and `num` is the easy one to misread as the raw seconds value.

I'll rename these locals to `_texture` and `cooldown`. Every use stays the same, so the comparison, the UTC requirement on `lastKilled` and the zero clamp all behave as before. I considered going further and computing the remaining time once or switching to `Math.Max`. I'm leaving that alone because this pass is only about naming, and any logic change would deserve its own review.

The same treatment applies to the other files. The `num` distance in the kill-target check becomes `dist`. The `isCrewMate` flag in the crewmate-gathering loop becomes `isImpostor`, because it is set when the player matches an infected entry. `CoStartMeetingPatch` becomes `RpcStartMeetingPatch` to match `RpcStartMeeting`. `VitalsMinigame_Update` becomes `VitalsMinigame_Begin` to match `Begin`.

The Harmony attributes still target the right methods, so the class renames shouldn't matter at runtime. I should still grep for any references to the old class names. Since behaviour is unchanged, testing means confirming that the cooldown still counts down to zero, the button sprite still loads, and crewmate selection is the same.